The metadata accessor on the NITF model classes is misspelled as "GetMatadata". The typo is in the public method name, in the view model calls that use it, and in a nearby comment. It makes the API look careless, it is hard to find by search, and callers tend to type it wrong. The method should be spelled correctly everywhere it is declared, called or mentioned, and its behaviour should stay exactly the same.

In the view model, the data segment header path calls aNITFMetadataModelStdDS.GetMatadata. The TRE loop calls lTREModel.GetMatadata for non-generic TREs. Both fill the editability, size, type, value, description, name and tag maps by reference and then compare the reported lInputDataType against the expected header string. A comment after the TRE call also refers to GetMatadata when it explains why the per-TRE ref outputs are reset to null. The method is declared public with that misspelling on the model side, so the name is part of the model's public surface.

I'll rename the declaration to GetMetadata and update both call sites and the comment together. A partial rename would not compile. I'm renaming directly rather than keeping a deprecated alias, because the misspelling has no value worth keeping. I still need to search the whole project for any other model classes that declare GetMatadata, such as other TRE or segment models. I also need to check for an interface or base class and any further callers, because all of them must move at once. Argument order, ref semantics and the CompareTo checks stay exactly as they are. A test only needs the build to succeed and existing metadata-loading tests to pass. One reasonable check is that a known TRE still yields the same ordered output tags, such as LISH[2], as it did before.